The sync that sends a cash session's pending withdrawals (sangrias) and supplies (suprimentos) reads related records, meaning the destination or origin account and the cash session, that are not loaded with the rows. The pending rows should come back with these records already loaded. Then each one can be sent on its own within a sync pass without depending on lazy loading or a live context.

Today ObterTodasSangriaPorCaixaFaltandoSincronizar and ObterTodasSuprimentoPorCaixaFaltandoSincronizar filter TransferenciaConta on CaixaID, EmpresaID, Natureza and SincronizacaoStatus == 0, then call ToList() with nothing eager-loaded. The payload built for the API probably reads ContaFinanceiraDestino on a sangria and ContaFinanceiraOrigem on a suprimento, and Caixa on both. The sync is being reorganised so each kind runs on a context of its own and each row is saved on its own. With that, relying on lazy loading means extra queries per row at best, and a null or a disposed-context failure at worst. The other pending queries (Conta, Movimento, Orcamento) are getting the same kind of treatment.

I'll add Include calls before the Where, and only for what each payload actually needs: destination account plus Caixa for a sangria, origin account plus Caixa for a suprimento. That keeps the queries lean rather than loading both accounts on both. The typed Include needs System.Data.Entity in this file, so I still need to check the usings. I also need to confirm from the mapping code which navigation each payload reads. A test should fetch pending rows, dispose the context, and check those navigations are populated.